Four places in the car visuals script set the body colour the same roundabout way. Each declares a temporary Color, assigns it from bodyColor on a separate line, and only then passes it to SetColor. The clutter makes these short branches harder to read, and the same pattern is repeated across the script. I'd like them tidied so each one reads as a single clear step. What the player sees and what gets saved must not change.

Right now the script sets the colour in four places: the branch that applies the saved selectedMaterial, the branch that picks a random index with Random.Range(0, bodyColor.Length), the step that moves to the next colour, and the step that moves to the previous one. In each, a local theColor is declared, filled from bodyColor on its own line, and passed to body.GetComponent<Renderer>().material.SetColor("_Color", ...). The local is used only once and does nothing else. I'll index bodyColor directly in the SetColor call. This is the same cleanup going on in nearby scripts, where a one-use temporary or a needless conversion gets folded into the expression that uses it.

The order of operations must not move. In the next and previous steps, selectedMaterial is changed before the colour is applied and before PlayerPrefs.SetInt("carMat" + vehicleName, selectedMaterial), and that order stays. The bounds checks (selectedMaterial < bodyColor.Length - 1 and selectedMaterial > 0) stay the same, and the random branch still calls Random.Range exactly once. I'm deliberately not caching the Renderer or pulling the repeated SetColor line into a helper. That would go beyond a like-for-like simplification.

A quick play-mode check is enough to confirm it. Stepping forward and back should stop at both ends of bodyColor, apply the right colour each time, and store the matching index under the carMat key.